When the app runs under a locale such as Persian, which uses a comma or another symbol as the decimal separator, updating the tax and balance on an order fails or stores wrong values. CurMandeh and CurMaliyat should be saved correctly whatever the regional settings of the machine.

The code computes mal as SumCur times 0.09 and sumMal as SumCur plus mal. It then builds an UPDATE statement for Res_Sefaresh by concatenating sumMal.ToString() and mal.ToString(). Plain ToString() formats with the current culture, so on a machine whose decimal separator is a comma, a fractional value is written with a comma. SQL reads that comma as a column separator, so the statement either breaks or assigns wrong numbers. Whenever SumCur is not a multiple of 100, the 9 percent tax has a fraction, so this case is common.

I format both doubles with CultureInfo.InvariantCulture, which always gives a dot as the separator and no grouping characters. The IdSefaresh part is an integer, so I leave it alone. A parameterized query would be cleaner, but VarPublic.UpdateRecord takes a single string, and changing that helper is probably broader work. A test should run under fa-IR or de-DE with a fractional SumCur and check that the stored CurMaliyat and CurMandeh match the computed values.